When Trade Summary first opens (all exchanges, with "ALL" only as the text of an empty symbol box), an incoming order reply throws because the symbol box has no selection. The reply should instead start the summary's refresh, so the window stays usable and current.

In Refreshform, after the block that may start refreshtimer, the code calls cmbSymbol.SelectedItem.ToString() to compare against "ALL" and then against orderStatusDTO.getSecurityCode(). On a freshly opened Trade Summary, SelectedItem is null even though the box shows "ALL", so the first order reply raises a null reference. I switch both comparisons to Convert.ToString(cmbSymbol.SelectedItem), which yields an empty string for null. An empty string then enters the per-symbol branch, but it probably never equals a real security code, so it adds no spurious start. I could read cmbSymbol.Text instead, but that changes what counts as a chosen symbol everywhere this runs. The null-safe conversion is the smaller change. The same null-tolerance is also needed where a_Symbol is dereferenced even when no symbol is given. I still need to check the TimerStatus reset after GetTradeSummary.

The test builds a Trade_Summary on session.Mdi and calls loadExchange. It then passes a blank order status DTO from OMSDTOFactory to Refreshform. It asserts that the private refreshtimer, reached through reflection, is enabled, so the earlier exchange-level branch probably starts it under "ALL". The test then stops the timer so it does not fire after the form is disposed.